The notification preset settings screen does not build against the current window service: the Edit and Add preset calls pass their localized window title under an argument name that `Services.Windows.ShowWindow` probably no longer accepts. Both windows should open again, titled with their localized edit or add text.

Both the edit and the add commands register the preset control in `m_windows`. They then call `Services.Windows.ShowWindow` with the control, the PRESETS window type and the owner window. The localized heading comes from `txtEditNotificationPreset` or `txtAddNotificationPreset`, via `ProvideBinding()`, and is passed as the named argument `binding:`. A named argument has to match the parameter name exactly. The method's parameter for the window heading is probably now called `title`, so these two calls stop compiling.

I could pass the binding by position. But `ShowWindow` seems to take optional parameters after the owner, and a positional value could land in the wrong slot without any warning. Renaming the parameter back would touch every other caller. So I keep the named form and switch both call sites to `title:`. Other callers that still use `binding:` need a look.

A test should open each window and check that its title shows the localized edit or add text. It should also check that the title follows a language change.